The NFS cmdlet result objects expose properties such as LoadedPathnames and ExportedPathnames typed with the low-level GaldaLor.Ontapi.Filer.Nfs pathname type. They should use the SDK's own DataONTAP.Types.Nfs pathname type, so that users handle one consistent public type across NFS cmdlets.

This result class declares LoadedPathnames and ExportedPathnames as arrays of GaldaLor.Ontapi.Filer.Nfs.PathnameInfo, so the internal API type leaks into the public PowerShell surface. The SDK has its own DataONTAP.Types.Nfs namespace. Its PathnameInfo has a Name that cmdlets set when building path lists. Switching only this file would leave a mismatch: code that builds these arrays would still make the GaldaLor type. So I change both properties here to DataONTAP.Types.Nfs.PathnameInfo. In the sibling result class, DeletedPathnames and UnexportedPathnames get the same change. The PathnameInfo, SecFlavorInfo and OwnerInfo aliases in the cmdlets should point at DataONTAP.Types.Nfs.

I use fully qualified names rather than relying on using directives. Several files import both namespaces, so a bare PathnameInfo would be ambiguous. For the same reason the list-building code should say Types.Nfs.PathnameInfo explicitly. Some validation files probably need a using for DataONTAP.Types.Nfs so they still compile. What still needs a look is whether anything fills these properties straight from API responses. If so, it needs a conversion step, because the two types differ. A test should check that a cmdlet given a list of paths emits result objects whose pathname arrays are DataONTAP.Types.Nfs.PathnameInfo, with Name kept.